The tutorial tests check the character panel and guide window text by looking for raw text keys such as TUTORIAL_GET_NEW_CS_MSG_8 and GUIDE_BUILD_BUILDING. That only passes while those keys have no text, because then the label shows the key itself. The tests should instead check that the player sees the actual localized message, so a missing translation makes them fail rather than pass.

At present the tutorial test asserts that the label under "Panel (character)" contains the string "TUTORIAL_GET_NEW_CS_MSG_8", and that the guide window's "Label (message)" contains "GUIDE_BUILD_BUILDING". Those substrings only show up when the lookup falls back to something built from the key. In development mode that fallback is probably "UNDEFINED:" plus the key. So the assertions pass precisely when the text is missing. Once real text is loaded for these keys they would fail. That is backwards, and it hides gaps in the localization file. I want the expected value to come from the same lookup the game uses, Localizable.parse with the key, so the test follows whatever the text file says.

I keep Assert.Contains rather than switching to equality. The character panel and the guide label may wrap or add surrounding text, and I don't want to depend on that formatting here. The rewards test can use Assert.Equal because its popup message is exactly the parsed text with <amount> filled in. Elsewhere a test is being added that checks every key literal the code reads resolves to real text. That pins down the other half: these keys must actually exist, so parse can't return a fallback that still happens to contain the key.